Arriving in a level gives inconsistent results. The spawn point is worked out again each time something asks for it, so placing the player and later spawn queries can disagree. The door the player came through is still remembered after arrival, so later lookups can keep using that door. If the spawn spot is above or below the door, the player starts tilted; if it sits exactly on the door, there is no usable facing. Music chosen during loading, for example by a cutscene, is replaced by the level's default track. Arrival should be stable, level and predictable.

Right now `_FindSpawn` runs every time the player is placed and every time `GetSpawnPosition` is called. It searches for the door that matches where the player came from and uses that door's spawn position. Because of this, any caller can get a different answer depending on when it asks: what the player's exit identifier is at that moment, and what has changed since level setup. I want the spawn found once during setup. I'll call `_FindSpawn` right after `globals.GetPlayer()`, store the position and rotation in fields, and set a `_spawnFound` flag. Player placement then uses the stored values. `GetSpawnPosition` returns the stored position once the flag is set and only falls back to searching before that. I'm caching rather than making `_FindSpawn` deterministic because the door lookup depends on player state that changes on purpose. I should still check whether the randomizers that run after this point can move the chosen door. If they can, the cached spot would be stale.

Once the level has started, the player's `exitIdentifier` has done its job. I'll clear it after `onLevelStart` fires, with a null check on the player. With the spawn already cached, clearing it can't move the player. It also stops a later search, in this level or another, from matching an old door.

The facing is `Quaternion.LookRotation(position - door.transform.position)`. That vector includes any height difference, so the player can start pitched. If the spawn spot is exactly at the door's origin, the vector is zero and there's no sensible direction. I'll flatten the y component. If the flattened vector is zero, I'll use the door's own rotation.

For music, `_music` is set unconditionally from the level type, which overwrites anything a cutscene or animation assigned while loading. I'll only assign the default when `_music` is still null. I need to check that `_music` starts out null for each level. If it carries over from the previous level, the old track would stick. In Globals, the loaded player data is now applied in one place, to whichever player exists first. That matters because Dungeon relies on Globals creating a player when there isn't one.

Tests should cover these cases. Calling `GetSpawnPosition` before and after the exit identifier is cleared returns the same point, and it matches where the player was placed. A spawn spot above its door produces a level facing. A spawn spot at the door's origin takes the door's rotation. Music set during loading survives level start. The exit identifier is empty after level start.